When the XML export zips its output, the success or failure of the zip step is passed back through a field on the XmlBLL instance, which CreateZipFile sets and SqliteToXml reads afterwards. This hidden shared state makes the outcome depend on call order and on instance reuse. I want the zip step to report its own result directly, so the export message ("导出成功" / "导出失败") is plainly tied to that call.

Right now CreateZipFile returns void. It clears a private zipFailed field at the start and sets it to true in its catch block, where it also prints the exception. SqliteToXml calls it and then checks zipFailed to pick between "导出失败" and "导出成功". The field exists only to carry one bool from callee to caller. That is fragile: anyone who calls CreateZipFile must know to read the field afterward, and if the instance is shared across threads, one call's result can overwrite another's. The simplest fix is to have CreateZipFile return bool, true after the ZipOutputStream finishes and closes, false from the catch. Then the field goes away, and SqliteToXml uses the return value directly in its ternary.

Although CreateZipFile is public, switching void to bool does not break any existing call that ignores the result. Other callers are probably fine, but I still need to check them. Behavior stays the same otherwise: the zip is built only after every form succeeds, and only top-level files are included. A test should confirm that a zip failure, such as an unwritable destPath, leads to "导出失败", and that a normal run leads to "导出成功".